The trigger handler in MobFlyScript uses vague local names. The collider's tag is held in a variable called `cs`, and the mob position copy is called `vector`. This makes the long tag-dispatch chain harder to read than it needs to be. The sibling item and obstacle scripts have the same problem with names like `text`, `num` and `vector3`. I want these locals renamed to say what they hold, consistently across the scripts, with no change in behaviour. Clearer names make these collision handlers easier to review and maintain.

Right now the coroutine reads `collider.tag` into `cs` and compares it against "Skill_AbsorbHP", "Skill_Hand", "Player", "Skill_Shield", "Skill_Wind", "Skill_BigJump" and "Skil_Big". Two branches copy `transform.position` into a local `vector`, set its y to -2000 or -5000, and write it back. The names say nothing about what they hold. The other trigger scripts being touched alongside this one use `text`, `num` and `vector3` for the same ideas, so a shared vocabulary pays off.

I'll rename `cs` to `colliderTag` everywhere in the chain, including the nested `if (colliderTag == "Player")` check. I'll rename both `vector` locals to `mobPos`. Each sits in its own branch scope, so reusing the name is fine. "Skil_Big" is left spelled exactly as it is. Correcting it would change which colliders match, and this work is about readability, not behaviour. I'm keeping the comparisons, the -2000 and -5000 values, and the `enabled = false` ordering exactly as they are. I'm not restructuring the if/else chain into a switch either, because that widens the change beyond a rename.

Elsewhere the same pattern applies. Tags become `colliderTag`, sink values become `sinkY` or `colliderSinkY` and `blockSinkY`, and positions become `blockPos`, `itemPos` or `colliderPos`. Animation components become `anim`. Nothing here should need a new test, since the logic is untouched. If anything is checked, it's that each tag still triggers the same branch and the same y offset, and that the project still compiles with no name left behind.